Voice chat currently has no way to limit when the local player's microphone transmits, and there is no visible sign over other players of who is speaking. Players want a microphone mode in the audio settings with three choices: always on, push to talk, and push to mute. The mode should control whether their voice goes out, and in push to talk the HUD should show the key to hold. They also want each remote player's name shown above their head, never their own, with a setting to hide name tags. This makes shared rooms easier to manage.

The tests in this file already cover single-player settings, control rebinding, and the player list in a hosted room. In that room, a remote player's voice volume is applied through GlobalGameSettings and then appears as the "Voice_Volume" parameter on the FmodVoiceSpeaker. Nothing yet checks when the local Recorder is allowed to transmit, and nothing checks name tags above players. I am writing tests so the microphone mode and the name tags have a fixed contract before the feature is wired up.

For the microphone, I want the test to drive things the way a player would. It sets the MicrophoneMode dropdown under SettingsPanel/Audio, presses the real V key through InputSystem, and reads TransmitEnabled on the Recorder found under GameManager.LocalPlayer. Driving the input and reading the Recorder is better than calling a setter directly, because it exercises the binding and the per-frame update. Each step therefore runs EngineLoop.RunFrame before it asserts. The default mode must transmit. The HUD's PushToTalk/Container must stay hidden in that mode and appear with the label and shortcut text when the mode changes. The subtle case is switching to push-to-mute while V is still held. Transmit must drop right away, not wait for a fresh key press. Releasing the key must then turn transmit back on. So the implementation should recompute transmit from the current mode and the current key state every frame, rather than reacting only to press and release events.

For name tags, the existing player-list test already sets up a remote player, so I extend it instead of paying for another hosted-room setup, and I rename it to match. The remote player's AboveHead/Name must be active and show PlayerName.Value. The local player's own tag must stay inactive. Setting LocalGameSettings.RuntimeSettings.ShowPlayerNames to false must hide the remote tag immediately. That assertion runs without a frame step, so the tag should probably subscribe to the setting's change rather than poll it.

The wider change likely needs a MicrophoneMode enum whose order matches the dropdown options. It also needs a persisted setting, a rebindable push-to-talk action defaulting to V, and a HUD element. The player prefab needs an AboveHead/Name text object and a ShowPlayerNames runtime setting. I still need to check how the existing settings are stored, so the new ones follow the same pattern.